Nearly every posting method in the inventory, job/WIP and purchasing code builds its parameter block the same way: it starts the parameters and adds a RealTimeGL tag taken from the posting detail. Those same two lines are copied into more than a dozen places. On top of that, the inventory adjustment and the expense postings build almost identical item XML, and the only difference is the Physical flag. The duplication makes it easy for one posting to drift from the rest. I want this cleaned up so each piece is written once, and every business object should get exactly the parameters and XML it receives today.

Right now each Perform method that posts to the ledger contains the same two lines. It calls StartParameters, then calls AddTag("RealTimeGL", YesNo(PostDetail.RealTimeGL)). After that, some methods add one more tag of their own. PerformAdvancedBinTransfer adds AllocFlag, and PerformINVTMA(string) adds AdjustExpiredLots. The rest pass the block straight to EndParameters and Send. The pattern repeats across the bin transfer, issue, adjustment, expense and receipt postings in this file. It also repeats in the job, labour, joint venture, backflush, WIP accept and PO receipt postings in other files. No single place defines what a real-time GL posting's parameters are, so changing that rule means editing every copy.

I'll add a private helper next to StartParameters and EndParameters. It starts the parameters, adds the RealTimeGL tag and returns the open gclsXML. I return the builder and not a finished string so callers can still append their own tags before EndParameters. PerformAdvancedBinTransfer and PerformINVTMA need that. The simple callers just pass the helper's result straight into EndParameters. I considered having the helper call EndParameters itself. I decided against it, because it would force a second variant for the methods that add extra tags. EndParameters also appends ExtraParameters, and those should still land after any caller-specific tags, as they do today.

The second duplication is in this file. The parameterless PerformINVTMA and PerformINVTME build the same single-item document. Both add an Item level, then AddStock, then Revision, Release, LedgerCode and Bucket if they are not blank, then reference and note, and then they close. The only differences are the root name ("Adjustment" against "Expense") and the adjustment's optional Physical tag. I'll pull this into a private method that takes the root name and a Physical flag and returns the XML string. The Physical tag must keep its position, after Bucket and before AddReferenceAndNote, so the element order doesn't change. The adjustment passes PostDetail.Physical. The expense passes false, so it never emits Physical, which matches what it does now.

Edge cases are few, because the work is a pure reshuffle. PostDetail is still read at the moment each posting is sent, since the helper reads it inside the call. Tag order in the parameters stays as it is: RealTimeGL first, then AllocFlag or AdjustExpiredLots, then whatever EndParameters adds. The parameterless PerformINVTMA still goes through the string overload, so it still picks up AdjustExpiredLots. PerformINVTME still sends only RealTimeGL. The business object codes (INVTMB, EDITBT, INVTMA, INVTME, INVTMR, the issue codes, WIPTMI, WIPTLP, EDITJV, EDITJX, EDITBF, EDITWA, PORTOR) stay unchanged.

The other files need the same substitution at each copy. I'll check with a search for AddTag("RealTimeGL" that no copy remains outside the helper itself. The helper has to be private static in the shared partial class, so every partial file can reach it. That is probably where StartParameters lives.

Tests should compare the exact parameter and XMLIn strings for each posting before and after the refactor. For an adjustment with Physical set, the test should check that the tag appears, and in the right place. For an expense, it should check that Physical never appears even when PostDetail.Physical is true. For the advanced bin transfer and INVTMA, the test should check that the extra tag follows RealTimeGL and that ExtraParameters still come last.